AdjustAudio's Start method is cluttered with redundant casts: it casts `this` to Component before fetching the AudioSource, and casts `this` to UnityEngine.Object before destroying itself. Clean these up so the method reads plainly without changing behaviour.

In Start, AdjustAudio fetches its AudioSource with `((Component)this).GetComponent(typeof(AudioSource))`. When destroyComponent is set, it later removes itself with `UnityEngine.Object.Destroy((UnityEngine.Object)this)`. AdjustAudio derives from MonoBehaviour, so `this` already is a Component and a UnityEngine.Object. Both upcasts are no-ops that only add noise. Dropping them leaves the same calls resolved to the same members, since there are no competing overloads for either call.

I am keeping the `(AudioSource)` cast on the GetComponent(Type) result, because that overload returns Component. I could switch to the generic GetComponent<AudioSource>(), but that goes beyond removing redundant casts, so I am leaving it for another pass. The volume logic and the destroyComponent branch stay the same. Nothing else needs to change. A test only needs to confirm that theAudio is still found and the component is still destroyed when the flag is set.